The tutorial overlay builders (summoning, team setting, fusion) make their clickable buttons with a private helper of their own. It copies what the shared UI prefab code does for inspector-wired buttons, but it is a separate copy and it has already drifted. The tutorial buttons are built without the collider that the shared buttons get. I want the tutorial buttons made the same way as every other inspector-wired button, still placed under their phase groups. That way there is one definition of what such a button is, and fixes to it reach the tutorial too.

Today the tutorial content builders call a local Button helper for every clickable element. It creates a child with the given name under a phase group through Obj(name, group.transform), passes it to Scenes.Button, adds an InspectorButton whose target is the content component on the overlay, and sets the handler method name. Each caller passes the content type string, the group, the child name and the handler. The results go into fields such as summonMenuButton, playButton, teamSlot, backButton and backButtonAfterFusion, sometimes as the GameObject and sometimes as its transform.

The shared UIPrefabs.Click does nearly the same job, but it differs in two ways. It asks Obj for a BoxCollider, which the tutorial helper does not. It also always parents the button to the owner. That second point is probably why the tutorial code grew its own copy: the tutorial needs its buttons inside phase groups, which the content turns on and off as the tutorial advances. So the real gap is that Click cannot place a button under a parent other than its owner.

I'll give Click an optional parent argument, defaulting to null, and build the child under parent when one is given, else under the owner. The InspectorButton target still comes from the owner's component, which matches what the tutorial helper did with Comp(go, component). Because the default keeps the old parenting, existing callers such as the hero content upgrade button build exactly as before. I prefer this to making the tutorial helper public or keeping both. Two helpers are how the collider difference crept in, and a parent argument is a small, general addition.

With that in place, every tutorial call becomes UIPrefabs.Click(go, name, C, method, group), and the private Button helper goes away. The field names and child names stay the same. The fusion content still stores the transform of a child named teamSettingButton into teamSettingTransform, and the child named fusionPopupButton into fusionPopupButtonTransform. Which fields get a transform and which get the GameObject also stays as it is. Inline Group(...) calls keep working as the parent argument, since Group returns the GameObject after setting the field.

The behavioural change is that tutorial buttons now get a BoxCollider from Obj. That is the point, but it still needs a look whether Scenes.Button adds a collider of its own. If it does, these buttons would end up with two. The other Click callers already go through the same path, so this probably does not happen, but I'll confirm it. The order of construction inside each builder stays the same, so group fields are still set before their buttons are created.

A test should build each of the three tutorial contents and check several things for every button. The button should be a direct child of its phase group, not of the overlay root. It should carry an InspectorButton whose target is the content component and whose method is the expected handler name. It should have exactly one BoxCollider. The assigned field should point at that button or at its transform. A second check should call Click without a parent and confirm that the button lands directly under the owner, so existing screens are pinned as unchanged.